The app leaves event handlers attached after pages are closed. Scan handlers stay on the Bluetooth adapter, and graph pages keep listening to readings. Tests cannot currently check this. I want tests to be able to count how many handlers the app holds on a given event of an object, so leaks are caught.

The test session helper can run commands, wait for screens and build file paths. It has no way to check whether the app has cleaned up its subscriptions. Several bugs come from handlers piling up. Repeated scans probably leave DeviceDiscovered handlers on CrossBluetoothLE.Current.Adapter, and leaving the graph probably leaves ValueUpdated handlers on App.leggi. Those extra handlers show duplicate devices or do stale work. A test needs to see the real count of attached delegates. Public events only allow adding and removing handlers from outside, so I plan to read the compiler-generated private backing field through reflection. I look it up by the event name with BindingFlags.Instance | NonPublic, cast its value to Delegate, and count GetInvocationList(). A null field means nobody is subscribed, so I return 0.

This depends on the event being field-like. For events with custom add and remove accessors, the private field would have a different name, or the lookup would return null and throw. That is acceptable for the test doubles and types in use, but worth keeping in mind. In the tests, I want to assert that after a rescan the adapter holds 0 DeviceDiscovered handlers. I also want to assert that after leaving the graph only one ValueUpdated handler remains. The app fixes themselves go in other files.